When a user presses the chart-export button and then cancels the save dialog, the chart views still write the bitmap. They use whatever file name the dialog holds. Cancelling should save nothing, and a file should be written only after the user confirms the save. The tests should check both cases.

Every chart view that handles makePDF calls saveFileDialog1.ShowDialog(), ignores what it returns, and only checks that FileName is not null before calling makeChart. The test makes this easy to see because it fills in dialog.FileName ahead of time. A cancel leaves that name in place, so the image is written anyway. The existing test only counts that one dialog appeared and answers it with OK, so it never tests cancel. The fix is to check that ShowDialog returns DialogResult.OK at each of these call sites across the views. I am not adding a separate flag or clearing FileName, because the dialog's own result is the direct signal.

In the test I run btnCreatePDF_Click twice. The first time the handler sets DialogResult.Cancel, and I assert that the file does not exist. The second time it clicks the form's AcceptButton, which confirms the save the way a real user would, and then the bitmap's width should match the chart's width. The null check on FileName remains as it is.